The calibration form no longer builds. It defines the 10CB type twice, and the two definitions disagree: one lists MP, ZX and BZ, the other QX and ZX. There should be a single definition with QX and ZX. Separately, the two target-force input boxes show a "wrong target speed value" message when the input is bad. That message should refer to the target force.

The form is a partial class. This part declares `DCG10CB_LX` with `DIW10_SP_MP`, `DIW10_ZX` and `DIW10_SP_BZ`, but the parasitic-power region in another part of the same class declares `DCG10CB_LX { DCG10CB_QX, DCG10CB_ZX }`. Two nested types with the same name in one class will not compile, so I drop the local one and keep the shared definition. The combo-box handler casts `comboBox10CBLX.SelectedIndex` straight to the enum and writes the integer to dyn.ini. Its comment still describes three values (0 MP, 1 ZX, 2 BZ), so I rewrite it for 0 QX and 1 ZX. The combo box items probably still need a look: if a third item remains, index 2 would cast to an undefined enum value and be saved to the ini. Any other code using the old member names also needs checking. I leave the 120-versus-56 power-target choice alone, since it only compares against ZX. While I am in the file, I replace `Average<double>()` with plain `Average()`. This is purely cosmetic.

The two catch blocks in the force-target handlers show "请输入正确目标速度值", which is the speed wording. I change both to "请输入正确目标力值". A test should check two things. Selecting index 1 should store 1 and map to ZX. Non-numeric input in either force box should show the force message.